The example window for Avalonia.ExtendedToolkit opens too small. Its sample panels are cut off and need scrolling to be seen. The window should open large enough to show more of the samples at once. The children list of sample panels should also be easier to read.

The example window is built in Create(). It sets a fixed Width of 1100 and Height of 800. Its content is a ScrollViewer around a WrapPanel that holds FoundationSamples, ButtonSamples, MenuSamples, WindowCommandSamples, RangeSamples and ListSamples. At that size the WrapPanel wraps early and the lower samples sit below the fold. I want to raise the size to 1150 by 950. That gives the panel a bit more width to lay out and noticeably more height. I'm not switching to SizeToContent or a maximized state. A wrapping panel inside a ScrollViewer has no natural size to fit to, so fixed dimensions stay the simple and predictable choice. The ScrollViewer still covers smaller screens.

The children list also carries a comment above each entry except FoundationSamples that only repeats the class name, split up by blank lines. I'll drop those comments so the list reads as one compact block. The order and set of samples stay exactly the same. There is no real logic to test here. The check is visual: the example should launch at the new size and show all six sample panels.